The toolbar's Back, Forward and Help buttons do nothing. These actions carry no selected item, so they are silently dropped. They should work regardless of selection: Back and Forward should navigate, and Help should open the support address. Right now users simply get no response from them.

In the action dispatcher, refItem is ByRef and is overwritten with MACRO_GETITEM(refItem). If the result is Nothing, the sub exits before the Select Case runs. That guard makes sense for item-based actions such as GOTO_ITEM_47. However, BROWSE_BACK_18, BROWSE_FORW_19 and HELP_SUPPORT_33 never have an item, so they always hit the early exit and their cases never run. I will narrow the guard so it exempts exactly those three action codes. The other choice is to move the Nothing check into each item-based case, which spreads it across many branches. I prefer to keep one exit point and list the exceptions. The Using block still disposes the NodeTimer on either path. I should still check that the three cases do not dereference refItem.

A test should click the toolbar's Help with no item selected and confirm that the support address is opened, for example by stubbing xdg-open on the PATH. Back and Forward with no selection probably deserve a test as well.